Downloading a web menu into a location that already holds one with the same ShopCode is fragile. When the price list lives in a folder whose path has spaces or other characters that get escaped, or on a network share, the downloaded files are not written back over the existing ones. If the products tree has any root node that is not a company, matching the downloaded company fails. On a machine without WPF the download cannot even start. Each of these ends silently. The download should replace the files in place, find the right company node, and leave some trace when it fails.

When a downloaded menu has the same ShopCode as _CurrentWebMenu, the code asks with a WPF MessageBox whether to replace it. It then saves DownloadWebMenuDocument and DownloadPricelistDocument to paths made by stripping "file:///" from the BaseURI of _CurrentWebMenu and CurrentpriceList. That string trick leaves escapes such as %20 in place and mishandles UNC-style URIs, so the save goes to a path that does not exist or is wrong. Converting with new Uri(BaseURI).LocalPath gives the real file-system path. The same stripping appears in WebMenuConfigForm's load code, so I am changing it there too. Other callers probably need a look.

The company lookup walks theProductsTree.Nodes with a foreach typed as CompanyTreeNode. That is an implicit cast per element, so the first root node of any other type throws InvalidCastException and the whole method falls into the catch. Filtering with OfType<CompanyTreeNode>() skips those nodes and keeps the text match against aCompanyName unchanged. That needs System.Linq.

The confirmation box is the awkward part. The method that holds the MessageBox call references WPF types, and without WPF that method probably fails before any of its body runs, so the try/catch inside it cannot help. I am moving the question into a small static helper, AskReplaceWebMenu. Then only the call to it fails, and the existing catch ends the download. WebMenuConfigForm gets the same treatment for the ElementHost child by wrapping NewIngredientChooser in a try. Guarding each caller with an environment check would be more code for the same effect.

The catch currently swallows everything with no trace, which is why these failures were invisible. I am having it write the exception to standard error under a "DBG GetMenu" prefix. The empty block after it stays harmless.

Tests should cover saving over an existing menu in a folder whose name contains a space and checking that the original file is the one overwritten. They should also cover a tree with a non-company root node ahead of the matching company and checking the match still happens.